The bootstrap updater can crash when it runs without a background worker attached, for example from a non-UI or silent code path. It calls the worker to report progress when a patch is found or being downloaded, even when no worker exists. Version checks also fail when the installed file has no readable version. The download routine also leaves the HTTP response and its stream open. The updater should run cleanly with or without a worker, should treat a missing file version as not meeting the requirement, and should release network resources after every download attempt.

Right now the update logic assumes `bgwWorker` is always set. When a patch is found it builds the `dlgFound` dialog, reports FOUND_INSTALLER through the worker, and then suspends the current thread until the UI side resumes it. The download path likewise reports DLOAD_PATCH whenever `strDescription` is non-null. If the updater runs without a worker, both calls throw a null reference. In the found-installer case it is worse than a message failing to show. Suspending the thread only makes sense when something on the other side will show the dialog and resume it. So I'm putting both the report and the `Suspend` call inside the null check. Without a worker, execution moves straight on to reading `dlgFound.DialogResult` without waiting. That result is probably just the dialog's default, and that case may need a further look. The download message only needs the extra condition added to its existing `strDescription` test.

In the required-version check, `vFileVersion` can be null when the file's version cannot be read, and both `CompareTo` calls then dereference it. The right meaning is that an unknown version does not satisfy the requirement. In the exact-match branch I require a non-null version before comparing, so a null falls through to `iResult = 1` and the loop breaks. In the minimum-version branch a null counts the same as "less than". Either way the patch is skipped, not crashed on, which matches the existing comments about a required version not being met.

`downloadPatch` declares `wresp` and `strm` inside the try block, so the finally block cannot reach them, and neither is ever closed. Leaked responses can use up the per-host connection limit and make later requests hang. I'm moving both declarations up next to `strmLocalFile`, initialised to null, and closing them in the finally block after the local file. Each close sits in its own try/catch that swallows errors, so a failure closing the stream still lets the response close. Cleanup also won't hide the download's actual result. I considered `using` blocks, but the gzip branch and the existing `bLocalOpened` bookkeeping already rely on manual cleanup, so keeping the same style is less disruptive.

Tests should pin down several behaviours. Running the found-patch and download paths with a null worker must complete without throwing or hanging. A required-version entry checked against a file with no version must skip the patch in both exact and minimum mode. Repeated downloads, including ones that fail partway through, should not leave connections open, so a run of sequential downloads to the same host must not stall.